The alert launcher leaks resources. Each time it checks whether it is running on the core machine, it opens a database object that is never disposed. Each time it launches alert.exe, it creates a process object that is never disposed, and it redirects standard output that nobody ever reads. In a long-running host these leaked handles pile up. A child that writes a lot of output could also stall on a full pipe. Both should be released cleanly.

IsMachineCore calls CyviViaDatabase.GetFresh() and compares CoreName with the computer name in upper case, but it never releases the object. The "using" form only compiles if CyviViaDatabase implements IDisposable, so that still needs a check. The launch method builds a Process, sets UseShellExecute false, CreateNoWindow true and RedirectStandardOutput true, calls Start, and logs through RollingLog on failure. It never disposes the Process and never reads the redirected stream. Starting alert.exe does not wait for it, so if the child fills the pipe buffer it may block on writes for as long as it runs.

I am wrapping both objects in using blocks. That way disposal also happens on the return in IsMachineCore and when an exception reaches the existing catch. I am setting redirection to false rather than adding an asynchronous reader, because nothing here uses the output. Disposing the Process releases our handle but should not kill the child, so this fire-and-forget launch keeps working. To test, check that alert.exe still starts with the same arguments, that a failed Start still logs, and that IsMachineCore still matches names regardless of case.